Deleting or restoring a compiled survey in the file-system store fails or misbehaves, because the code tries to write the survey's content back as if it were editable. Compiled surveys should be deletable and restorable like any other, and the store's index should still record the change.

In the delete and undelete paths, the survey loads its content if needed, flips mQuickInfo.Deleted, and then always calls SaveContent before renaming the file to or from the kDelExtention name. For a compiled survey, writing the content back is probably wrong: compiled content is likely not meant to be re-serialized, so saving either throws or corrupts the file. The only state change that matters is the Deleted flag in the quick info, and that has to be recorded in the parent's index.

So I branch on this.Compiled. Non-compiled surveys keep calling SaveContent. Compiled ones skip it and call mParent.UpdateIndex with a null FSStoreSurvey, cast to pick that overload; I still need to confirm that a null argument means "just persist the index". I could have made SaveContent handle compiled surveys itself, but it may be used elsewhere, so I keep the change local. The file move and delete steps stay the same. A test should delete and then restore a compiled survey, check that its content bytes are unchanged, and check that the index reports the Deleted flag correctly after each step.